When an office-system item is fetched, or is written back before it has been fetched, its stored action is deserialized but the data never reaches the item. Fetched items stay empty, and an unfetched item's stored data can be lost when it is written. Both paths should fill the item passed in.

Both paths call DeserializeItem with only the action. In the first path, after FindAction on the item's OfficeSystemToken, the result is kept in a local temp that is never used. In the second path, the item.NeedsFetch branch calls it and throws the result away. The comments even describe the call as only checking that the action deserializes. So the caller's item is never filled. For an item that still needs a fetch, the write that follows probably overwrites stored fields with blanks.

I plan to pass the item in as a second argument so the deserializer fills it in place. I am not copying fields out of the returned object at each call site. DeserializeItem probably already has, or can take, a target-item overload. That needs a check in the project. The exception handler around the first path stays as it is. A test should fetch a stored item and assert its fields are filled, and should write an unfetched item and assert the stored fields that were not changed survive.